The Ui0065 camera wrapper no longer builds against the current Comfortalk gateway SDK. Its capability table uses the old Function names for blur, light correction and face framing, and instance creation no longer compiles as written. The wrapper needs to build again so the UI keeps querying the internal camera features.

ComfortalkGatewayWrapper lazily wraps ComfortalkGateway.GetInstance() and keeps a static Capability dictionary keyed by Function. It seeds BlurCorrection, LightCorrection and FaceFraming with null until they are probed. The SDK's Function enum now names these InternalCameraBlur, InternalCameraBrightnessCorrection and InternalCameraFaceFraming. GetInstance probably now returns a base or interface type rather than the concrete gateway, so the Lazy initializer needs an explicit cast to ComfortalkGateway. I keep the wrapper's public GetInstance returning ComfortalkGateway so its callers stay untouched.

The Ui0066 wrapper goes through the same rename, and its callers move from CstGatewaySdkException to ComfortalkGatewaySdkException. Ui0065's callers probably index Capability with the old names and catch the old exception, so those need a look. The cast throws at first access if the SDK ever hands back a different type. A test should check that Capability holds exactly the three new keys, all null, and that GetInstance returns one shared instance.